Across the UI scripts, component prefabs loaded through PrefabLoader are instantiated with GameObject.Instantiate and then cast back to their own type by hand, with `as` or with a C-style cast. These casts are redundant noise. The calls should read cleanly and rely on the typed result, with no change in behaviour.

Right now LotteryDetailItem fills out its award grid by calling GameObject.Instantiate on PrefabLoader.Instance.DetailItemPrefab and appending `as DetailItem`. The same pattern shows up in RewardRankItem, the friend panels, the shop items, the accessory panels and others, where the cast is either `as` or an explicit one. When the argument is a component of a specific type, the generic Instantiate<T> overload returns that type directly. That probably holds for these PrefabLoader fields, since they are handed straight to typed locals. So the casts add nothing, and with `as` a failed conversion would quietly give null.

My plan is to drop the cast and let type inference choose the generic overload. I don't want to add a Util helper, because Unity already provides the typed call. The code after the call, which sets the parent, deactivates the object and adds UIDragScrollView to SpriteBg, stays the same. Before relying on this, I need to confirm that each PrefabLoader field is declared with its component type and not as Object or GameObject. If any field isn't, the line will fail to compile, which is better than getting null at runtime. To verify, it's enough that the project compiles and that the lottery detail grid still fills with the same number of items.